Listing races through the API today means writing grid-style query strings for paging, sorting and filtering, such as `filter=title~startswith~'…'`. That is awkward for any client that isn't the grid. I want the race list to take plain query parameters instead: `searchText` to match race titles, and `openDateFrom`/`openDateTo` for a range of opening dates. Both date bounds should cover whole days, so a race opening on the evening of the last day is still listed. The response should keep its `total` and `data`.

Right now the race list test drives `/api/races` with `page`, `pageSize`, `sort=title-desc` and a `filter=title~startswith~'…'` expression, and checks paging totals and ordering. That is the generic grid query binding, and it is the only way to narrow the list. The settings tracks endpoint is used the same way with `page`, `pageSize` and `filter=order~eq~2`. I am moving both away from that: races get explicit `searchText`, `openDateFrom` and `openDateTo` parameters, and the curved-tracks list simply returns everything in track-number order. Keeping the grid syntax and documenting it would still leave clients writing a query language. Named parameters are easier to call and easier to check. The response keeps the `total`/`data` shape, so readers of it probably don't break, but the places that still send grid parameters need a look.

The subtle case is the upper bound. If `openDateTo=2024-06-20` is compared as a datetime, it means midnight and drops a race opening at 18:30 that day. So both bounds must compare the date part only and be inclusive. The race opening at 10:00 on the first day must also count. The test should pin that down with four races. Two fall inside the range, on its first and last days. One has the token but opens in September. One is inside the range but lacks the token, so it checks that `searchText` actually narrows the list. The test compares the sorted ids, so ordering isn't asserted. The test helper `CreateRaceAsync` needs an `openDate` argument and has to return the new id. For tracks, the test should check the full list 1 to 7 and that the PUT changes the `order` of the edited track.